Many public step entry points in this class (RunStepTwo2, RunStepThree3, RunStepTen, RunStepTwentyTwo2, RunStepTwentyThree2, RunStepTwentySeven, RunStepTwentyEight) forward to helpers with generic names like RunHelperStepA or RunHelperStepG. Nobody can tell what a step does without chasing the chain. A few message and filter strings also come from getters whose names do not match their use. Each step should call the routine that does the work under a name that says what it does: measure a distance, freeze layers, count a selection. The displayed strings should come from the agreed sources. Command behaviour must stay the same.

Right now each short public step method in CadDrawingTools is a single line that calls an opaque helper: RunHelperStepA, RunHelperStepB, RunHelperStepC, RunHelperStepE, RunHelperStepF, RunHelperStepG, and in one case another step, RunStepEighteen2. The alert in the selection-count routine builds its prefix from GetUtf8Message. The selection filter takes its type-name value from GetFilterValue. The aligned dimension's text comes from GetDimensionText. None of these names says what the string is or what the helper does, so reading a step means following it somewhere else.

The same cleanup is happening in the other CadDrawingTools and CadDrawingTools3 sources. Their wrappers are being pointed at descriptive routines such as AddTwoCircles, PurgeUnusedLayer and ShowSelectionCount. Some failure messages there now come from FeatureFlags.FeatureGate.GetString with a numeric id. I want this file to follow the same conventions. Each wrapper will call the routine named for its job: ShowMeasuredDistance, FreezeLayersByPrefix, CountSelectedEntities, CountCrossingWindowSelection, FreezeOrCreateLayer, ShowPickedDistance3 and CountSecondCrossingSelection. The selection filter will use GetCircleTypeName2. The count alert will use GetSelectionCountMessage. The dimension text will come from FeatureGate.GetString(71303), matching how the sibling files resolve their strings.

I could rename the old helpers in place and keep the wrappers untouched. But the descriptive routines already exist or are being introduced across the project, and ShowMeasuredDistance is already defined in one sibling file. So retargeting the calls is less churn and avoids keeping two names for the same operation. RunStepTwentyThree2 currently relays through RunStepEighteen2. I expect that one does the freeze-or-create layer work, but I still need to check that FreezeOrCreateLayer really matches it and is not a different variant.

Behaviour has to stay the same. For every pair I swap, I have to confirm that the new target does the same thing as the helper it replaces: same prompts, same status handling, same transaction commit. This matters most for the counting routines. There a cancelled prompt shows a message instead of a count, and the prefix is concatenated directly with value.Count, so any separator must still come from the prefix string. The comment above the dimension assignment still names GetDimensionText. It probably needs rewording once the text comes from the feature gate with id 71303. I also need to check that the string stored under that id is what the dimension should display. Once nothing calls the old RunHelperStep* methods and old getters, I should look at whether they can be deleted. The other files this pass touches also need to keep compiling, including the ones that now qualify calls through AutoCadTools2.OptionsForm.

For tests, I want each public step method pinned to the routine it dispatches to. The filter's type-name value should equal what GetCircleTypeName2 returns. The alert text should be exactly the GetSelectionCountMessage prefix followed by the count. The dimension text should equal the FeatureGate string for 71303. A cancelled selection should still produce the non-count branch rather than an alert with a count.